SymbolElement's true-colour constructor and its TrueColor property are still typed against the drawing colour type under its old name, while the rest of the drawing API now uses the renamed true-colour type. Symbol elements should accept and return that renamed type, so callers can pass the same colour values they use elsewhere.

Today SymbolElement has an overload taking a SymbolInfo, a GarlaDor.Drawing.Color and a height, and a TrueColor property of that same type. Both read and write the single _Color field, which also backs the Color property of type DrawingColors. The true-colour type is now TeklaDrawingColor, probably renamed so it no longer reads like the Color member names used all over these classes. Left as is, SymbolElement points at the old name and stops lining up with the other drawing code. So I am changing only the declared types of the constructor parameter and TrueColor to GarlaDor.Drawing.TeklaDrawingColor, and leaving the bodies alone. Adding a conversion or keeping both overloads would only give two names for one concept.

I still need to check that TSDrawingColorHandler.GetAsTrueColor returns the renamed type and that the setter's cast still compiles. Other members that take the old type probably need the same rename. A test should build a SymbolElement with a true colour, then check what TrueColor and Color return, because both share one field.